Several local names in the comparison feature are misleading or misspelled, and they make the code hard to follow. In the comparison form, a variable that holds the copy target's screen side is called as if it were the display's left side. The current item is called "item2". A formula text box is called "side". A tree node is called "item". The undo class's public flag is spelled "ModelInvalided", and the options form has a tip constant spelled "Valuestip". I want these renamed so each name says what the value is, with no change in behaviour, so that later work here is less error-prone.

The comparison form is full of names that mislead. In the code that sets the copy button's text, displaylLeftSide is misspelled, and it does not hold a left side. It is the side the data will be copied to, as it appears on screen. It is ActiveSide when SidesSwapped is set and ActiveSide.Opposite() otherwise, and it is compared with Side.Left to choose "<< &Copy" or "&Copy >>" and the matching tooltip. The comment above it already calls it the copy target expressed as a screen side, so copyTargetScreenSide matches what the comment describes.

In the explorer launch method, item2 is simply Model.CurrentItem, and there is no item1 for it to pair with. I'll call it currentItem. The same value feeds the formula-null checks, SetComparisonFormula, CustomTitle, the comparison with explorer.Formula, and FormulaChangeData.Item, so every one of those uses has to move together. In AcceptEditing, a TextBox from _txtFormula is called side even though Model.ActiveSide sits right next to it, and that reads as if it were a Side value. formulaBox removes the confusion. Its Text, SelectionStart, and the caret restore that ignores case all switch to the new name.

In the undo handler, item is a TreeNodeAdv and not a model item. That matters here, because the same block also works with data.Item, which is the real item. I'll rename it to node, and rename the pattern variable treeNode2 to taggedNode, since it comes from action.WeakTag. The comment "to select the item" becomes "to select the node". The rest of that block stays the same. It still checks IsMyNode, it still moves ActiveSide only when the node is found and the side differs, and it still just refreshes when the node is already selected or the form is inactive.

The undo handler's pattern match reads UndoMultipleItems.ModelInvalided, which is misspelled. Fixing it means renaming the property in the undo class as well, both its declaration and the assignment in InvalidateModel. Because it is public, I need to search the whole project for any other readers. The compiler will flag any I miss, so the rename can't partly succeed without being noticed. I'm doing the same cleanup in nearby files. In the row/column string matcher, strobj becomes otherString. In the copy code, topi becomes undoCountBefore, and ts, ss, ssb, tsb, ss1b and si get full names. The options form's Valuestip becomes ValuesTip. That one is a public const, so it also needs a project-wide search for references.

I'm choosing renames over restructuring any of these methods. The goal is readability with identical behaviour. Extracting helpers or moving the copy-target calculation into the model would be a separate change and harder to review. Every rename is mechanical, and the compiler catches any missed reference. The one risk is a rename that shadows a name already in scope. I'll check that currentItem, formulaBox, node and taggedNode are not used elsewhere in their methods, and that node does not clash with a lambda parameter inside the WithoutEvents closure.

No new tests are needed for pure renames, but a few existing behaviours are worth pinning down. The copy button text and tooltip should follow ActiveSide and SidesSwapped: with Right active and sides not swapped, it should show "<< &Copy" and "Copy to Left (Ctrl+L)". An invalidated UndoMultipleItems should still trigger a full recompare. InvalidateModel should still set the flag even when there are no items. If any tests or other code refer to ModelInvalided or Valuestip, they must be updated.